The health check reads disk state through `DiskDrive` accessors named `m()`, `g()` and `k()`. From those names alone nobody can tell which one gives the drive letter, which gives the free-space percentage and which gives free space in gigabytes. That makes the free-space alert logic hard to review and easy to break. Call sites should read the drive's properties by meaningful names, and the alerts, thresholds and notice keys should behave exactly as they do now.

Right now the health check does two things with each `DiskDrive`. It matches drives to a record by comparing the first character of `m()` to a drive letter. It then raises or clears a critical free-space notice: when the "HddMOnFreeSpaceAlert" setting is enabled (default false) and `g()` is below the threshold (default 5), it adds an `ActionNotice` keyed on `m()` plus "FreeSpaceAlert". That notice's message is formatted with `m()` and `k()`. In every other case it removes the notice under that same key. Given how these values are used, `m()` is the drive letter string, `g()` is the free-space percentage and `k()` is free gigabytes. The names themselves say nothing.

I'm switching these call sites to `DriveLetter`, `GetFreeSpacePercent()` and `FreeSpaceGB` on `DiskDrive`, in step with the same renames elsewhere, such as `FragmentationPercent` and `IsAnalyzing` in the fragmentation check. I'm keeping free-space percent as a method and not a property, probably because it is computed rather than stored; I should confirm that in `DiskDrive`. Renaming in one place only would leave two vocabularies, so every caller of the old accessors has to move over, and I still need to search for any that remain.

This is behaviour-neutral, so the details must stay exactly as they are. The strict less-than comparison stays, as do the default threshold of 5, the settings keys and the notice-key string, because add and remove rely on the same key. A test should pin all of this down. A drive just below the threshold gets a notice keyed by its letter plus "FreeSpaceAlert", with the letter and GB figure in the message. A drive at or above the threshold, or with the setting disabled, has that notice removed.